When one table fails while the SQLite sync database is being built, the error is logged. Then the method still returns an advanced max timestamp. That table's missed rows are then skipped for good in later syncs. If any table fails, the watermark should stay at its previous value so the next sync retries that data.

CreateTableAndInsertValueForSqlite loops over the SyncTableInfo list. Each table gets its own try/catch, and the catch only logs the table name, the message and the stack trace. After the loop, the method goes on to work out the result from localMaxTs, whatever happened inside the loop. So one table that throws is invisible to the caller. The caller probably saves the returned timestamp as its new sync point, so the next run only looks past it and the failed table's changes are never picked up again.

I want to keep the per-table catch so the other tables still get built. I'll record that something failed and, after the loop, return preMaxTs, which is the stamp that was passed in. I don't want to rethrow, because that would drop the work that did succeed, and returning the old stamp makes the next run repeat work it has to redo anyway. The other sync routine, which starts from premaxTs, needs the same fix. A test should make one table throw and check that preMaxTs comes back unchanged. A run with no failures should still return the value computed from localMaxTs.